The cloud account card in the main window has separate save and load paths for cloud settings, and its logout button uses its own handler. This duplicates logic that other account code already covers. The card should keep the same buttons (save settings, load settings, log out) with the same behaviour, but without parallel implementations of the same work.

In the cloud card, the preferences row has two buttons. "CloudSaveSettings" calls Run(SaveCloudSettingsAsync) and "CloudLoadSettings" calls Run(LoadCloudSettingsAsync). The actions row has a "CloudLogout" button that calls Run(CloudLogoutAsync). Uploading and downloading settings probably share most of their steps and differ only in direction. Keeping two methods means any fix made to one has to be copied to the other. I plan to merge them into one CloudSettingsAsync that takes a flag saying whether it loads. Save then passes false and load passes true, each inside a lambda given to Run. Logout will call DisconnectCloudAsync, which is probably also used by the wider account code, so signing out follows one path everywhere. The button labels and icons ("upload", "download", "user") stay exactly as they are.

Any other callers of the old methods need to be moved to the new names before the old ones are deleted. Other UI helpers and test helpers are being renamed in the same pass, for example Descendants and Click. The account switcher is also reworked, so the UI tests that look for these buttons need checking against the new handlers. A test should press save and load and confirm that each runs in the right direction. It should also press logout and confirm that the card returns to its signed-out state.